When a batch capture or record operation finishes, the progress dialog sometimes does not close, or the close behaves unreliably, especially under Mono. The dialog should always close with an OK result once the background work completes, without cross-thread UI access.

At the end of the background work, the code waits in a sleep loop until `_RecordProgress.Visible` is true. It does this because a result set before `ShowDialog` has the dialog up is lost on Mono. It then sets `DialogResult` and calls `Close()` directly from the worker thread. Touching a form from a non-UI thread is not supported in WinForms and can fail or race. Also, `Visible` can probably turn true before the window handle exists, so the close can still land too early and get lost.

I will also wait for `IsHandleCreated`, because `BeginInvoke` needs a handle. Then I marshal both the `DialogResult` assignment and `Close()` onto the UI thread with `BeginInvoke` and a `MethodInvoker`. I prefer `BeginInvoke` over `Invoke` so the worker does not block on the UI thread. A test should check that the dialog closes with OK even when the work finishes almost at once.